Products whose expiry date is in 2030 or later are wrongly treated as expired when the date is read as a two-digit "MM/yy" value. Two-digit expiry years should always mean this century, so these packs are not rejected and show the right year.

Both the date getter and the expiry check parse vCaducidad with DateTime.ParseExact and the "MM/yy" format. That leaves the century to the calendar's two-digit-year window, which probably maps "30" and above to the 1900s. So a pack expiring 01/30 comes out as 1930. The check `result.Year < now.Year` then reports it as expired. I could widen the calendar's TwoDigitYearMax on a culture clone, but that only moves the cutoff. Inserting "20" at index 3, after "MM/", and parsing "MM/yyyy" fixes the century outright.

In the getter, a null or too-short string still throws inside the try, and the catch keeps the old fallback. The expiry check already requires Length == 5. A test should read a data matrix with expiry 300131, expect "01/2030", and expect estaCaducado() to be false.